The session model and the login flow read and write the same stored user preferences ("CompanyCode", "UserType", "UserData", "UserId") using raw string literals typed separately in each file. One typo in any of them would quietly break restoring or clearing a login. These keys should be defined once and shared, so the reader and the writer cannot drift apart.

Right now the session model's constructor reads CompanyCode and UserType from Preferences. Depending on whether the type is "DRIVER" or "ADMIN", it deserializes UserData into a Driver or a Person, with a "null" fallback so a missing value gives null. Clear() removes UserType, UserData and UserId but keeps CompanyCode. On the other side, AsDriver and AsAdmin in the login model write UserType, UserData and UserId. Each side spells the key strings independently. A mismatch would compile fine and only show up as a user who is never restored or never fully logged out.

I'll use shared constants in MobiConstants under Pelbenor.Utilities: COMPANY_CODE, USER_TYPE, USER_DATA, USER_ID. Both files will reference them and gain the using directive. I'm not building a wrapper service around Preferences. That would be a larger refactor than this needs. The constant values must be exactly the current strings, or existing installs lose their stored login. I'm leaving the "DRIVER"/"ADMIN" values and the "null" fallback as they are. Other places that still use these literals need a look too. A test should check that a value written via AsDriver is read back by the constructor, and that Clear() removes everything except CompanyCode.